When Volley hits several cells and one of them holds an obstacle with no unit on it, the obstacle damage goes to the last targeted cell instead of that cell. Obstacles on the other hit cells take no damage, and the wrong one may get hit. Each hit cell that holds an obstacle should damage its own obstacle.

Inside the per-cell handling of AbilityVolley, the code checks for a unit first and applies TakeDamage to its CharacterClass. Otherwise it falls into the obstacle branch, and that branch uses mLastCellTargetted both for the null check and for the TakeDamage(1f, null) call. The unit branch is already driven by the current cell, probably via list[index]. So the obstacle branch ignores which cell is being processed. It tests and damages whatever cell was targeted last. An obstacle on an earlier cell is skipped, and an obstacle on the last cell may be hit once for every unit-free cell in the volley.

The fix is to use list[index] cast to MyHexagon in both the condition and the damage call, so the check and the damage refer to the same cell. I keep the cast as it is and do not cache mLastCellTargetted anywhere else. I still need to confirm that the elements of list are MyHexagon, because the as-cast would return null otherwise. A test should fire a volley across several cells holding obstacles and no units. It should check that each obstacle takes exactly 1 damage and that an obstacle on the last cell is not hit more than once.